When a user has an active quest, the quest list reply (3010) is malformed. Every category gets an extra block carrying the active quest, even categories it does not belong to. The block count at the front no longer matches what follows. Clients that read one block per category go out of step. The reply should hold exactly one block per category, with the active quest shown only in its own category.

Right now `Serialize` checks `session.QuestId`. When it is non-zero, it loads that quest and writes a whole extra block (Category, a zero, `quests.Count`, the quest) before the normal block, which holds `quests[0]`. This happens for every category, because nothing compares the loaded quest's `Category` with the category being written. With a quest active, the reply carries two blocks per category. The leading count, which the test reads as one entry per block, probably counts categories, so it no longer matches. The test works around this with a `BlocksPerCategory` multiplier. It even expects the WALK quest 401 under the `play_social` header, which is wrong.

I could keep the separate block and write it only for the matching category. But that still leaves that category with two blocks, and the count is still off. Instead I keep one block per category. In that block I write the active quest in place of `quests[0]` when `questInside.Category == Category`, and otherwise the category's first quest. The header values stay as they are. The test helper loses its multiplier. After starting quest 401, the test should find `play_room|0|2|2|401|WALK|4|7|10|b` in the `play_room` block, and `play_social` should still show FRIEND 402 unchanged.